Tests that open MainForm can change the pattern set that every test shares. Today each wrapper or test has to remember to reload the shipped patterns afterwards, so the reload is scattered and easy to forget. Opening MainForm through the shared helper should always leave the shipped patterns restored, whatever the test does.

Right now the pattern reload lives in several places. This local WithMainForm wrapper reloads both TestsType and SaveDataType in its finally block. WithPatterns wraps the shared helper to answer file dialogs with path() and to re-run TestsType's type initializer. The edit test that keeps a user copy of a built-in category does the same by hand. Any new caller that forgets the reload leaks changed patterns into later tests. I am moving the TestsType reload into the shared MainFormTests.WithMainForm, inside a finally around Ui.Run, so it runs even when check throws. That helper needs FileIO imported, probably because TestsType lives there.

With that in place, the extra reloads are redundant. This wrapper keeps only the SaveDataType reload, and its summary now mentions only the saved state. WithPatterns becomes a plain call, and the edit test drops its try/finally; its comment now says WithMainForm does the reload. It is still worth checking that Edit goes through WithMainForm. A test should show that after a test edits and keeps a pattern, the next test sees the shipped patterns again, including when check throws.